The phone's subroutine handlers are registered as ScriptSubroutine objects, and their callbacks use the generic (object sender, EventArgs e) signature. To find out which subroutine fired, each handler has to cast sender back to ScriptSubroutine and read its Name. This is clumsy and fragile: a handler only works if it is invoked with that exact sender. It also doesn't match how other compiled scripts register actions. I want the phone's subroutine handlers to be plain parameterless actions that know their own name. Logging and returning from the subroutine should behave exactly as they do now.

Right now the registration loop over phoneSubroutines wraps every name in a ScriptSubroutine whose callback is LogAndReturn(object, EventArgs). The static Log helper casts its argument to ScriptSubroutine, logs "Subroutine " plus the name through PosScript_DebugLog, and returns the name so LogAndReturn can hand it to ReturnFromSubroutine. HintsOpened, WaitForHint and CallMom follow the same pattern. They forward sender into Log or LogAndReturn, which means each one depends on being called with a ScriptSubroutine as sender. That cast is the only way any of them learns its identity.

The fix is to register these as ScriptAction instances with parameterless callbacks and pass the name explicitly. The script-node header comment elsewhere now describes an action node as including the action a Subroutine node registers, so ScriptAction is the intended carrier for this. Log becomes a void method that takes a string, and LogAndReturn takes the name as well. For the loop, the obvious option is to pass LogAndReturn directly, but with no sender the handler no longer has any way to know its name. So I capture it in a lambda, () => LogAndReturn(name). In modern C# the foreach variable is a fresh binding on each iteration, so each lambda keeps its own name. That is worth keeping in mind if this file is ever built with an older compiler. The three dedicated handlers just hard-code their own names, which already match the strings they are registered under.

Those literals are the edge case. HintsOpened must return "Phone_Hints_Opened", WaitForHint must log "Phone_WaitForHint" (its later ReturnFromSubroutine in HintArrived already uses that literal), and CallMom must log "Phone_Call_Mom". If a registration name is ever changed without updating the literal, the log and the return go out of sync. I'll keep each literal right next to its registration. I still need to check that ScriptAction's constructor accepts a name plus an Action. I also need to find any other generated scripts that register ScriptSubroutine with sender-casting handlers, since they probably need the same conversion.

A test should register the phone subroutines, trigger each one, and assert two things: that ReturnFromSubroutine receives the matching name for every entry in phoneSubroutines, and that the log line reads "Subroutine <name>". It should also check that HintsOpened adds the FirstLevel_Door hint page before returning. Finally, CallMom and WaitForHint should log their own names and must not return immediately.